Alvemex reads version numbers in two places: once for tool updates such as the yt-dlp downloader, and again, with its own rules, for updates of Alvemex itself. Keeping two parsers and two "is this newer" comparisons means they can quietly drift apart. I want one shared rule for reading and comparing versions. App versions such as "1.4" must still be accepted, and tool versions must still need at least three numeric parts, so that a release name or an error text is never taken for a newer tool.

Today `ToolUpdate.IsNewer` parses both versions with a private `ParseVersion`. That method wants plain-digit components (`NumberStyles.None`) and rejects anything with fewer than three parts. It then compares the results componentwise through `Compare`. A candidate that doesn't parse is never newer, and a current version that doesn't parse loses to any real candidate. `AppUpdate` repeats almost the same thing. Its own `ParseVersion` takes two to four parts, fills missing ones with zero and builds a `System.Version`, and its own `IsNewer` follows the same "unreadable candidate false, unreadable running older" rule. The only real difference that matters is the minimum part count.

So I'll give `ParseVersion` and `IsNewer` a `fewestParts` parameter that defaults to 3. Every existing tool caller keeps its behaviour unchanged. I'll make `ParseVersion` internal so that `AppUpdate.Refusal` can use it with 2, and `ShouldOffer` can call `ToolUpdate.IsNewer(..., 2)`. Then `AppUpdate`'s copies go, along with its `System.Globalization` import. I prefer this to moving tool parsing onto `System.Version`. That type would cap the part count, and the tool logic is already written around the three-part guard. The doc comment should say that 2 is for Alvemex's own versions.

There are edge cases. `AppUpdate` refused more than four parts, and the shared parser probably doesn't. Also, whether "1.2.0" still equals "1.2" depends on how `Compare` handles unequal lengths, so I need to check that. The old app test that called `AppUpdate.IsNewer` won't compile any more. Its cases ("1.10" over "1.9", "v2.0" not newer, a "-dev" running build losing) should be tested against `ToolUpdate.IsNewer` with 2, and tests should confirm that tool versions still reject two parts.